When a Spine actor starts a new presentation session after the Appearance channel has set a skin, the actor should go back to its initial state. If the initial skin name is empty, the skin should simply be taken off. Today this path needs checking, because the actor could fault instead. Resetting a session must never leave the actor faulted.

A SkeletonAnimation whose initialSkinName is "" has no skin at first. The presentation can bind the Appearance channel and call SetSkin("default"), and that call is accepted. When BeginSession runs later, it restores the actor's initial state. For this actor that state means no skin at all, so the restore has to clear the skin rather than look up a skin by an empty name. I want to confirm that this clearing path holds up and does not put the actor into IsFaulted. Any fix probably belongs in the restore logic. I would rather handle "no initial skin" as a real case than swap in some default skin, because a default would change what the actor looks like.

The test sets up the component with an empty initial skin and applies a skin through the Appearance binding. It steps EngineLoop several times, begins a new session, steps again, and then asserts that IsFaulted is false, using Failure as the message. After that it destroys the GameObject and steps once more to clean up.